The sync processors for documents, tasks, labor and custom items compare SyncErrorCode against bare numbers such as 410, 412 and 400 throughout. A reader has to remember which HTTP status each number stands for, and a typo in a literal would go unnoticed. Replace these magic numbers with named HTTP status values so the intent (gone, precondition failed, bad request) reads directly in the code. Sync behaviour must stay exactly as it is.

In the document sync service, three places branch on raw codes. The first decides whether to start a background pull of the parent work order: a 410 on any returned document, or a 412 on a document whose WorkOrderId matches ParentId. The second splits the returned DTOs into successes (0), deleted documents (410), and everything else that is not 0 or 410, which gets marked as failed. The same pattern repeats in the task, labor and custom item processors, with 400 added in each of them. The numbers work, but they only make sense next to the comments that explain them.

I'll cast System.Net.HttpStatusCode members to int: Gone, PreconditionFailed, BadRequest. A new constants class would also work, but the framework enum already names these exactly and the other processors can use the same one. SyncErrorCode is compared as an int, so an explicit (int) cast keeps every comparison numerically identical. Swapping the property type to the enum would reach into DTOs and mapping, and that's more than this cleanup needs. Each file probably needs a using for System.Net if it doesn't already have one. I still need to check that.

The main risk is a silent behaviour change, so I'll keep the operator structure as it is. The tasks condition relies on && binding tighter than ||, and I won't add parentheses there. A test should pin the existing outcomes: 410 deletes locally, 412 with a matching WorkOrderId triggers the refresh, and other nonzero codes are marked failed.